In the financial document list form, the Ctrl+X, Ctrl+V and Ctrl+C shortcuts fire form actions (Excel import, report, copy document) even while the user is typing in the search box. Cut, paste and copy there should work as normal text editing. Also, Ctrl+K should not open checks when the checks button is not available in the current context.

The form's key handler maps Ctrl+X to excelButton_Click for doc types other than Cost and Income. It maps Ctrl+V to the report action, which is limited to Debtor and Creditor. Inside the nested branch it maps Ctrl+C to copyButton_Click. None of these checks where focus is, so when searchTextBox has focus the standard clipboard keys start an import, a report or a document copy instead of editing the search text. The simplest fix is to add a !this.searchTextBox.Focused guard to those three conditions. Then the handler skips them and the textbox handles the keystroke as usual. I could suppress the key events or reroute the keystroke to the textbox myself, but that is more invasive. The guard keeps each else-if chain intact, and the other shortcuts still work from the search box.

Ctrl+K already excludes Creditor and Debtor. It can still run checksButton_Click when the button is hidden for other reasons, so I also require this.checksButton.Available, which makes the shortcut follow what the toolbar offers. Tests should cover these cases: Ctrl+X/V/C with the search box focused leave the text edit alone and trigger no action; the same keys with the grid focused still trigger the actions; Ctrl+K does nothing when checksButton is unavailable.